VersionManager cannot reset this tooltip class's statics in a consistent way when the game version changes. Each class exposes its own differently named cleanup helpers. The class should join the common version-change protocol so that a version switch leaves no stale static state behind.

This class already has its own static housekeeping helpers: _ResetStaticFields, ResetInitialized, and IncrementResetCounter, which bumps VersionManager.ResetCounter. Their names differ from those in the sibling classes, for example ClearMappings/ResetMappings or ReleaseStaticData/InitStaticData. That means VersionManager has to know each class's private vocabulary. I want a uniform set of three hooks in every participating class: VersionChangeReset clears, VersionChangeRestart re-initializes, and VersionChangeInit counts. Each hook simply forwards to the existing helper. I'd rather not rename or merge the helpers, because other callers probably rely on them.

The comment should describe the cached delegates held for BasicToolTip. A nested StaticState class with an empty VersionChangeReset makes that explicit and matches how the window classes are being handled. The same treatment is needed in the other participating classes, and the VersionManager side that calls these hooks still needs a look. A test should check that the three hooks run the existing helpers and that VersionChangeInit raises ResetCounter by one.